Syncing crashes when the server assigns an ID to a plan that was trashed on the device, or asks for the version of a server plan not stored locally. Both cases should finish quietly, and trashed plans should still get their server ID recorded, so sync is not interrupted.

Today `UpdatePlanID` goes through `GetPlanByMobileID`. The comment there says that lookup excludes trashed plans. So if a plan is trashed between upload and the server's reply, the lookup probably returns null and setting `plan.ID` throws. Even when it does not throw, the trashed row never gets its server ID, which would break later syncing of the trash. I'll query `Plan` directly by `MobileID` so trashed rows are found too. If no row exists at all, I return without doing anything rather than throwing. I'm not changing `GetPlanByMobileID` itself, because other callers presumably rely on it skipping trashed plans.

`GetPlanVersionFor` has the same kind of crash. It calls `FirstOrDefault()` and then reads `.Version`, which dereferences null when no row matches the id. Projecting to `Version` before `FirstOrDefault()` makes it return 0 in that case. I still need to check whether callers treat 0 as "not present". Tests should cover: a trashed plan getting its ID updated, an unknown mobile ID being a no-op, and an unknown server ID returning 0.